The YaoPinManageViewModel class is spread over several source files, but this part does not declare itself as one piece of that whole. It also declares IsRootAdmin, YiBaoDuiMaDatas and YiBaoYaoPinItem a second time, so the project fails to compile. The class should build as one type again, with each property defined once.

At present this part declares YaoPinManageViewModel as an ordinary class deriving from ListViewModel<ExpandoObject>, and it declares IsRootAdmin, YiBaoDuiMaDatas and YiBaoYaoPinItem itself. Other parts of the class live in other files, and those already define the same properties: IsRootAdmin in YaoPinManageViewModel.cs, YiBaoDuiMaDatas in the .2 file and YiBaoYaoPinItem in the .3 file. So I mark this declaration partial. Rather than deleting the three duplicate properties, I wrap them in #if false with a comment naming which file owns each one, so the link stays visible.

A sibling part does the same for YaoPinDataRow. I also drop using directives here that are probably unused or point at namespaces that do not resolve, such as RenneZa.HIS.Models and the Resource namespace. Before that I still need to check that nothing remaining in this file relies on them. The check is simple: the project compiles, and each property binds to exactly one declaration.